The older-protocol path in the RMI stubs casts `this` to `java.rmi.server.RemoteObject` before every `newCall`. Each stub already derives from the remote stub type, so the cast is only noise. It should go, across all stubs, without changing which operation is called.

On the legacy path, each stub method calls `@ref.newCall((java.rmi.server.RemoteObject)this, operations, N, interfaceHash)`. The cast is a plain upcast. At least one stub, `RemoteNodeDataImpl_Stub`, is declared as extending `java.rmi.server.RemoteStub`, and the others are probably built the same way, so `this` already converts to the parameter type implicitly. The cast has no runtime effect. It only clutters seventeen nearly identical stubs, and some of them spell it out with `global::`. I'll drop it and pass `this` directly. I won't touch the operation index, the hash, or the marshalling order.

The one thing to check is that `newCall` has no overload where a different static type for `this` would pick another method. If one exists, removing the cast could silently change which overload is bound. The same edit is needed in every stub that uses this pattern, including the ones that qualify the name with `global::` or call it through `base.@ref`. A test should check that the legacy path still sends the same operation number and `interfaceHash` for a sample method, and that everything still compiles.